The cartesian plot data-model builders compare detail groups and scale types against a scattered set of local enums, such as _SeriesGroupType, _DataScaleType, ScaleType and _DimensionKind, whose names and values don't line up. These comparisons should all use the shared public option enums, so every plot type agrees on what "category" or "auto" means and the logic stays consistent.

This builder picks its detail encoding by filtering out definitions whose _group equals _SeriesGroupType.Category. It builds a y-value lookup map only when the y dimension's default scale type is _DataScaleType.Auto. Its fallback y dimension value is built with DataValueType.Undetected as the first argument. Sibling builders compare the same properties against other locally named enums, such as ScaleType.Continuous, ScaleType.category and _DimensionKind._Discrete. These are probably aliases that drift apart. I want one source of truth: Options.Group for detail groups and Options.ValueScaleType for scale types. I'll write the names fully qualified with global:: so nothing in the Chart namespace can shadow them.

Here I map Category to Group.Category and Auto to ValueScaleType.Auto. The other builders get their matching replacements, including Ordinal, Linear, Manual and the AxisType values. I'm also changing the _DimensionValue placeholder to take null as its first argument instead of DataValueType.Undetected. I still need to check that the rest of this builder handles a null there the same way. Tests should confirm that category details are still excluded, and that the y map is filled only for auto-scaled dimensions.